In the ClientLogin response handling, the parsed token collection is in a variable named with a typo, `responeParams`. The name is also misleading, since the value is a collection of tokens and not parameters. Rename it so the code reads clearly, with no change in behaviour.

The login path parses the response stream with Utilities.ParseStreamInTokenCollection and keeps the result in `responeParams`. It then reads the "Auth" and "SID" tokens from it with FindToken. If AuthToken comes back null, the same collection and the response go to Utilities.GetAuthException, which builds the exception that is thrown. The variable name is misspelled, and "Params" does not describe what the value holds, which is a parsed token collection. I'm renaming it to `responseTokens` at its declaration and at all three uses: the two FindToken calls and the GetAuthException call.

This is a local rename only, so the call order, the null check on AuthToken and the later status check all stay as they are. Nothing outside this method refers to a local, so no other code needs updating for it. This belongs with the wider naming cleanup across the Google and Zune services, for example the misleading `albumArtUrl` parameter on GetArtistArtAsync and the vague WebPostRequest2 DTO. No new test is needed beyond the existing login tests still passing.